The login panel code is hard to follow because some names do not say what they hold. The field that remembers which device ID is currently on the server label has a name that suggests a socket, and the list of saved reseller (revenda) entries has a name that matches nothing else in the file. The QR scan callback wiring is also wordier than needed. Please clean up these names and the callback registration so the code reads clearly, without changing what the panel does: label refresh, dropdown loading and saving, and scanner mode switching must all behave exactly as before.

Today the panel keeps a string field, verAuxSocket, that is set to AppConfig.DeviceUniqueId when the server label is first filled. Update then compares it against AppConfig.DeviceUniqueId on every frame and rewrites ServerLabel.text whenever they differ. So the field is simply a cache of the device ID last shown on the label, and nothing about it relates to a socket. Likewise, opcoesDerefe is the list that feeds ResellerDropdown: it is cleared, filled from PlayerPrefs using a stored count, passed to AddOptions, and later extended with a new revenda and written back. The local variable in that same save routine is already called revenda, and the sibling list is opcoesClube, so the odd name stands out.

The fix I want is pure renaming. shownDeviceId describes the cache's role, and opcoesRevenda matches both the local variable and the naming pattern of opcoesClube. Both are private members of this class, so every use is inside this file: the declaration, the assignment after the label is set, the comparison and reassignment in Update, and the clear, add, count and index uses in the dropdown code. I need to catch every one of them, or the build breaks. That is easy to check, but it is also the only real risk.

In showQrReader the callbacks are wrapped explicitly in new ScanController.ScanCallback(...) before being passed to RemoveScanCallback and AddScanCallback. Passing the method groups ParseQrCode and ApplyScannedCode directly lets the compiler build the same delegate type. Removal still works because delegate equality compares target and method, not the instance. The explicit wrap already relied on that, since it always built a fresh delegate for removal. One thing to confirm is that AddScanCallback and RemoveScanCallback have no overloads taking a different delegate type, which could make the method-group conversion ambiguous. If they take only ScanCallback, the shorter form is equivalent. I prefer this over, say, caching the delegates in fields. That would also work, but it adds state for no behavioural gain.

I deliberately leave everything else alone. The PlayerPrefs keys, produced by LiteralText.bir and LiteralText.bis, stay exactly as they are, so existing saved data keeps loading. I do notice that the loading path and the saving path go through different helpers. That is worth a separate look, but changing it would alter persistence behaviour, so it does not belong in a naming pass. The same readability pass covers other classes too, such as the winner board, where the row counter num becomes row and entry2 becomes entry. Each of those is scoped to its own method or loop, so there are no collisions.

Edge cases are few, since semantics do not change. The loading code only adds reseller entries when the stored count is above zero and leaves the dropdown empty otherwise, and the rename preserves that. The Contains check against the new revenda still prevents duplicates before the list is rewritten to prefs.

For verification, a test should pin down behaviour rather than names. The server label should update when AppConfig.DeviceUniqueId changes between frames. Reseller options should survive a save-and-reload cycle in the same order. Calling showQrReader with 0 and then with another value should leave exactly one callback registered, so a scan triggers only ApplyScannedCode and never both handlers.